Several test classes carry their own identical private copies of the code that seeds the Valvivel drafting standard into the Serialized table: the linetypes, layers and 1/25 and 1/50 dimension styles, plus a BinaryFormatter serialize helper. When the standard the scale diagram draws with changes, every copy has to be edited by hand, and they drift apart. I want one shared place in the test project that every job's tests use to put this standard data in the database. The seeded content and test behaviour should stay exactly as they are now.

In this test class, each scene test opens a document, adds a structure project and then calls a private static AddStandards. That method opens a draftingEntities context and adds Serialized rows under the "Valvivel" standard: the linetypes "Continuous", "Center 1/25", "Hidden 1/25" and "Center 1/50", the layers NTL_REFERENCE, NTL_CENTER, NTL_TEXTS and NTL_FRAMES, and two dimension styles, NTL-DIM-1/25 and NTL-DIM-1/50, each with a text height of 2.5. It then saves. It encodes each object with a private Serialize that runs a BinaryFormatter over a MemoryStream. The scale diagram test class has a copy of the same method. The standards import test and the layout tests each have their own Serialize.

The problem is only duplication. These copies describe one fact, which is what the Valvivel standard looks like in the database. Keeping that fact in several places means a change to the standard, such as adding a layer, can reach one job's tests and miss another's. Nothing is broken today, but the copies are the same text by accident, and nothing keeps them that way.

I'll move both methods into a public static TestData class beside Host and Ui in the shared helpers file. I'll make them public and call them as TestData.AddStandards and TestData.Serialize. I considered a common base class for the test classes. I'm not doing that, because these are xunit classes with no shared fixture, and Host and Ui are already plain static helpers. A static class fits that pattern. Serialize becomes public too, because the import test builds its own rows with different contents and still needs the encoding.

In this class, every call site changes from AddStandards to TestData.AddStandards, and both private methods go away. The scale diagram tests get the same treatment. The import test switches to TestData.Serialize. The layout tests drop their local Serialize and call TestData.Serialize. After that, the MemoryStream and BinaryFormatter usings in those files may no longer be needed, which is worth checking. The shared copy must keep the exact rows, names and text heights, so that no test sees different data.

While I'm in the helpers, I'm also dealing with a cross-test leak in Ui.WhenShown. Each call starts a 50 ms timer that only stops once a matching form appears. If a test ends before its form ever shows, the timer keeps running and can act on a later test's forms. I'll record the timers in a list, remove each one when it finds its form, and add a StopWaiting method that Host.Open calls after FreshDatabases. The existing tests are the check. The scene tests, scale diagram tests, import test and layout tests should all pass with the same assertions. Run together, they should also no longer interfere through leftover waits.